The advertising command stores the mix id as a nullable integer, so mix ids that are not numeric cannot be passed to the ad request. The command should accept the mix id as text and send it unchanged as the "mixid" query parameter.

Today MixId is an int? on the advertising command. When building the query, it adds a "mixid" parameter only when MixId is not null, and formats it with Value.ToString(). Because of the integer type, any mix identifier that is not a plain number cannot be set by callers. Parsing such ids into an int at the call site would only fail or lose information. Changing the property to a string lets the id pass through untouched.

With a string, a null check alone is not enough. An empty string would otherwise produce an empty "mixid=" parameter, so I use string.IsNullOrEmpty and skip both null and empty values. The value goes straight into the KeyValuePair with no ToString. This changes the public property type, so every caller that assigns an int needs updating, and those still need a look. Tests should pin down three cases: a non-numeric id appears verbatim as mixid, and both null and empty strings leave the parameter out.